When a player has no rank (zero or less), the day/season reward screen shows the reward from the last tier in the whole list, even if that tier belongs to a different reward type. Unranked players should instead see the fallback reward for the reward type being displayed.

GetValuObj picks a tier from a shared list of ArenaTierReward entries. For a positive rank it filters by the rank window (left <= myRank < right) and by e.id containing rewType. For a rank of zero or less it takes tiers[tiers.Count - 1] without any type filter. If the list mixes day and season tiers, that last entry can be the wrong type, so an unranked player sees, say, a season reward on the daily panel. It also throws on an empty list.

I want the fallback to be the last tier whose id contains rewType, using LastOrDefault with the same type filter the ranked path uses. That keeps both paths consistent. This assumes tiers of one type are ordered so that the last one is the correct fallback, which is probably true but worth checking in the data. LastOrDefault can return null when no tier matches, and so can the ranked path. The next line, tierReward.arrValus, then dereferences null, so a caller or guard still needs a look. A test should use a list with mixed types and rank 0, and check that the reward comes from the requested type's last tier.